The social reward tests (daily mining coins, lucky wheel, social channel) switch tabs by setting a toggle's isOn directly. A real player never does that: a player taps. So the tests skip the pointer and event path that the player goes through. The tests should reach each tab the way a player does, by tapping it, so they catch failures a player would actually hit.

Right now the test flips rewards.miningCoinButton.isOn, rewards.luckyWheelButton.isOn and rewards.socialChannelButton.isOn to true and then waits for the panel's contents. That fires the toggle's value-changed event. It bypasses everything a real tap involves: whether the object is active and interactable, whether something covers it, and the pointer handlers on it. A test can pass while the tab is unreachable on screen. The start console already has a tap routine that its "click" verb uses, GameStart.Tap, in the ProgramStart namespace. It takes a GameObject. So I'll pass each toggle's gameObject to it and add the using for ProgramStart.

I'll use that one routine rather than calling onClick or onValueChanged by hand. That way the tests and the console drive input through the same code. The other test files (shop, support, settings, profile, referral, video ads) already make the same switch to GameStart.Tap.

One edge case: a tap toggles, while setting isOn only sets. Tapping a tab that is already on might turn it off unless the toggle group prevents that. These tabs start off, so that probably isn't a problem here, but it's worth a check. The assertions stay as they are. They should still pin down that the mining claim button becomes interactable, that the wheel shows "1x", and that the social row with ItemId 1 appears after each tap.